In the equip-drop handler, the local that decides whether the salvage prompt may appear is called `flag`, and the currently equipped item is held in `itemEquip2`. Both names say nothing about their role, so anyone reading the inheritance and gem checks has to trace the whole block to see what they control. I want these locals renamed so that their purpose is clear at a glance. Behaviour must stay exactly as it is. Which prompts are broadcast, and in which cases, must not change. Only readability should improve.

Right now the handler looks up the dropped item as `itemEquip` and sets `flag` to true. It reads the equip room cell at the drop coordinates. If an item sits there, it loads that item as `itemEquip2`. It then broadcasts "Key_EquipInheritOpt" and clears `flag` in two cases. The first is when the incoming item's enhance is strictly greater or it has an added rune. The second is when the first open, empty gem slot on the equipped item meets an incoming item that carries any gem. At the end, "Key_EquipGC" fires only if `flag` is still true and the incoming item is garbage equipment. So `flag` really means "no inheritance prompt was shown, so salvage may be suggested." The existing comment explains that, but the name does not.

I'll rename `flag` to `maySuggestSalvage`, because that is the decision it feeds. I'll rename `itemEquip2` to `equippedItem`, to set it apart from the incoming `itemEquip`. I'll leave `itemEquip` alone even though it is arguably misnamed. It is used outside this block, so renaming it reaches further than I want here. I'm also not restructuring the `else for` construct or the nested break logic. Those carry subtle behaviour: only the first matching slot is checked, and the outer break happens whether or not a gem was found. Touching that structure risks changing semantics in what is meant to be a pure rename. I'll reword the comment above the boolean to use the new name.

Both names are locals, so every use sits inside this block and nothing outside needs updating. I still want to check that no other variable in the enclosing scope is already called `equippedItem` or `maySuggestSalvage`, to avoid a shadowing compile error. A test should pin down the broadcasts across the existing cases, unchanged. A higher-enhance or added-rune drop yields only the inherit prompt. Gem transfer onto an empty open slot yields only the inherit prompt. A garbage item with neither condition yields the salvage prompt. An empty target cell with a garbage item also yields salvage.